The vending terminal now describes itself with a PosTerminalConfig rather than a SaleContext, but the vending profile loader has no way to be built from that. The terminal needs to create a loader for a given profile on its own terminal, optionally restricted to the terminal's single department. Each successful load should also be remembered as the previous profile, so the screens can still compare against it or fall back to it.

The loader already has fields for the profile's articles and hot items, an isLoaded flag and a hot-items copy, but nothing sets them up from the terminal's new configuration object. Probably there are also fields for the profile code, department code and previous articles that the load code expects to find filled. I'll add a constructor taking the profile code, the PosTerminalConfig and a department code. It stores those, creates empty DsArticulosTPVVending and hot-item tables, and fetches the vending style once with ClsEstiloVending.ObtenEstilo, keeping it and the context read-only. A department of 0 or less means the whole profile. Above 0 it means only that department. I still need to check that the loading queries actually filter on departmentCode.

I also want one place that finishes a load. LoadProfile disposes any earlier previous copy, keeps a fresh Datos.Copy() cast back to the typed dataset, and sets isLoaded. Copying the data rather than keeping the reference matters, because the live dataset is refilled on the next load. Tests should check the department 0 versus positive case. They should also check that two consecutive loads leave a previous copy that is independent of the current data, and that isLoaded becomes true.